When I pick a skin from the launcher's skin buttons (Windows Light, Windows Dark or another named skin), it applies right away. But the app doesn't remember it as the current look and feel, so anything that reads or saves the current skin later still sees the old one. The chosen skin should be recorded as current.

The handler for BarButtonItem1 through BarButtonItem7 maps the caption to a skin name. "Windows Light" becomes "DevExpress Style", "Windows Dark" becomes "DevExpress Dark Style", and any other caption is used as is. It then calls SetLookAndFeelSkinStyle with that name directly. The global gCurrentLookAndFeel is never touched there. I assume SetLookAndFeelSkinStyle only applies the style, since the handler passes the name in rather than relying on a global. So the preferences code, which appears to treat gCurrentLookAndFeel as the current skin and only overwrites it when its own _SelectedSkin is non-empty, probably keeps a stale value.

I'll have each Select Case branch assign the mapped name to gCurrentLookAndFeel and make one SetLookAndFeelSkinStyle call after the Select. That is one place to apply the skin, and the global and the visible skin can't drift apart. The caption mapping stays as it is. I still need to check whether the launcher should also persist the value to config, or whether that happens elsewhere. A test should click "Windows Dark" and assert that gCurrentLookAndFeel equals "DevExpress Dark Style" and that the active skin matches.